The generator picks "a random open exit of the last cluster" in two places, once when growing the next cluster and once when placing the exit portal, and each place spells out the same inline expression. The pick should be defined once, so the two places stay identical and a change to how the exit is chosen only has to be made in one spot.

In the generation coroutine, the loop over biome.numClusters takes `from` as a random entry of last.unusedExits, or null when there is no last cluster or it has no unused exits. After the loop, `way` for the exit portal is computed with that same conditional expression, character for character. It is a small duplication, but the two copies carry a real invariant: both must treat a null `last` and an empty unusedExits the same way and draw with Rand.R over the full count. I'll fold it into a local function, OpenExit, declared next to `last`. A local function rather than a private method, because it has to read `last` as it stands at each call. The closure reads the variable itself, so the call inside the loop sees the previous cluster and the call after the loop sees the final one.

Behaviour should not move. Each call still makes exactly one Rand.R draw when an exit is available and none otherwise, so the random sequence should stay the same. A test should pin that down: same seed, same cluster positions, same portal placement as before. It should also check that `from` is still null for the first cluster and that no portal is placed when the last cluster has no open exits.